The reminder for the next clock-in can come out wrong in two situations. First, when the search for the next working day passes December 31, the new year's public holidays are not considered, so a holiday such as January 1 can be treated as a working day. Second, some saved schedules store an unused time slot as an empty string instead of leaving it unset, and such a day should get a reminder from its remaining slot rather than fail.

Right now the method builds public_holidays from now.Year alone. Its comment admits the problem: days found past December 31 get checked against this year's list. The search walks forward day by day from start, so late in December it can land in January. The fixed-date holidays would then be missed, and Easter-based ones would be matched against the wrong year. The fix is to load the holidays for now.Year and now.Year + 1 and join them into a single list. The membership check stays as it is. I considered looking up the holidays for each candidate day's own year inside the loop, but the search only moves forward from today, so two years are enough and the change stays small. The test helper that skips holidays needs the same two-year list, or it will not agree with the app in December.

The slot handling checks oraIngresso1/oraUscita1 and oraIngresso2/oraUscita2 only against null. An empty string passes that check, and DateTime.Parse on "" throws. So a schedule that stores unused slots as "" breaks the reminder. The condition should also require a non-zero Length on both the entry and the exit. Whitespace-only values would still throw, and I leave that as is unless the data turns out to contain them.

The test should cover a day given as "23.10", "23.20", "", "". It should get a reminder at 23:15, which shows the empty second slot is ignored and the first slot still counts.